The circular list class that holds the w2Q7 items around a sentinel has an opaque name, c2Ql. It shows up in the p2Gx node wrapper's field, constructor and accessor, in the list's own splice and append methods, and in its nested Cursor. Anyone reading the code has to open the class to learn what it is, even though its doc comment already describes it as a circular list. The type should have a descriptive name that says what it is. This is a pure rename inside this file, with no change in behaviour.

Today c2Ql is a sentinel-based circular list. Its constructor makes a CircularListCell k2QT with null contents and links k2QT to itself. It has helpers that splice another list's cells at the end (B2QP) or at the front (o2QO). u2Qr and x2QG reverse the other list first and then do the same. N2Qc does the actual splice and skips an empty other list so the other list's sentinel is never spliced in. The cell type is already called CircularListCell, so the list type is the odd one out. Renaming it to CircularList matches the cell name and the existing summary.

I'm keeping the change to the type name only. I could also rename the opaque members like B2QP, u2Qr, N2Qc and d2Qu, or the sentinel field k2QT. But those names may be called from other places, and doing it all at once would make the change harder to check. The type rename is self-contained: every use I need to touch is in this file. That covers the itemList field in p2Gx and its initialiser, the return type of v2GO, the parameter types of B2QP, o2QO, u2Qr, x2QG and N2Qc, and the nested Cursor's list field and constructor parameter.

One thing still needs checking. The class is internal and v2GO hands it out, so other files in the same assembly could name c2Ql directly. If any do, the build will fail until they are updated. Since nothing else is changing here, I expect there are no such references, but I'll search the project before I finish. I also need to make sure no other type in the namespace is already called CircularList.

There is no runtime behaviour to test, because the bodies stay exactly as they are. What matters is that the project compiles and the existing tests still pass. If there are list tests, they should keep confirming the current behaviour. After u2Qr and x2QG, the other list's items should come out in reverse order. N2Qc should leave both lists unchanged when the other list is empty.